In the outpatient prescription grid (dgvXcy), copying the current row's settings to the rows above it leaves out the ZQCS00 value. The same copy going downward does include it. Upward copies should fill in ZQCS00 as well, so users do not have to re-enter it by hand and the calculated totals stay correct.

The upward loop copies cells such as YYSJ00 from dgvXcy.CurrentRow into each earlier row i. It then calls CaluateGross on that row and checks ZB0000. A comment there says that, unlike the downward loop, YYSJDW and ZQCS00 are not copied going up. So the rows above get a new YYSJ00 but keep their old ZQCS00. CaluateGross then probably works out the gross from a mix of new and old values. I am adding ZQCS00 to the upward copy and guarding it with a null check on the current row's cell, the same way the YYSJ00 copy is guarded. The copy has to happen before CaluateGross so that the recalculation sees the new value.

I am not touching YYSJDW going up, and I am changing the comment so it no longer lists ZQCS00. A test should set ZQCS00 on a lower row, copy it upward, and check that every earlier row now has that ZQCS00 and a recalculated gross. A second test should leave ZQCS00 null on the current row and check that the earlier rows keep their own values.